The two verse lookups, one for the Hafs text and one for the isyarat mushaf, each carry their own copy of the same lookup-and-append-space logic and their own comment about the trailing space. The verse lookup should live in one place, so that the trailing-space rule and the empty-string fallback cannot drift apart between the two mushafs.

Today ambilayahhafs and ambilayahisyarat are identical except for the dictionary they read: each computes idx(surah, ayah), tries to get the text, and returns it followed by a space, or "" when the key is missing. The version argument is accepted by both and used by neither. Because the body is duplicated, the trailing space is mentioned in both comments, though its reason (the insertion joins verses as they arrive) is given only in the Hafs one, and any fix to one path could easily miss the other.

I plan to add a private helper that takes the dictionary plus surah and ayah, and to reduce both public functions to a single call to it. Their signatures stay unchanged, so callers are unaffected, and I leave version ignored as it is now. The doc comment describing the space and the missing-data case moves onto the helper, and the public comments become short. Behaviour must stay identical. A test should check that a present verse comes back with exactly one trailing space from each mushaf, and that a missing index yields "" for both.